The rarity filter on the album screen has no effect on which cards the album shows: every collected and locked card is still listed whatever rarity the player picks. Picking a rarity should leave only the cards of that rarity visible, and this should update as soon as the choice changes.

Today AlbumCardsStack fills its layout groups and, in UpdateCardsState, only switches each attached card's View.canvas on. Nothing asks the filter whether a card belongs. The album screen controller is about to hold the FilterManager and feed it every stack's AttachedCards as its data. So the stack should react to it. When the stack is enabled I subscribe to album.Filter.FilterUpdated, and I unsubscribe in OnDisable so a disabled stack holds no stale listener. The handler simply reruns UpdateCardsState. In the loop that enables canvases I also set each card's GameObject active only when album.Filter.CanShowCard(LinkedCardID) says so.

Reusing the full state update on every filter change is simpler than a separate visibility pass. I should probably check later whether it is too heavy, since it also shows the loading popup. Because the subscription runs when the stack is enabled, album.Filter must be assigned before that. So the test builds the stack inactive, wires the filter and only then activates the stack. The test should pick a rarity and assert that only cards of that rarity remain active in the album.